The settings tests open the system settings window by telling the window controller to open it directly. No player can do that. A player reaches the settings by clicking the team's head in the main window, which opens the profile, and then the profile's setting button. As written, the tests can pass even when that path is broken, for example when the main window never opens or a button is miswired. The settings tests should walk the player's real route to the settings, from a fresh start of the game, so that they cover the path players actually use.

Right now OpenSettings calls Singleton<UIWindowController>.Instance.OpenWindow("SystemSettingWin") and then waits up to 60 frames for the window. That skips everything between the world and the settings. The main window, its Go_TeamInfo/Btn_HeadIcon button, the CharacterInfoWin profile and its Btn_Setting button never get exercised. The quest tests reach the log-out button by the same shortcut, so the problem spans both files.

I'll have OpenSettings wait for MainWin, click the head icon, wait for CharacterInfoWin, and click Btn_Setting before the existing wait and assert on SystemSettingWin. I'm giving MainWin a 300-frame wait because the first entry into the city plays its show before the main window appears, and that is probably slower than a window opening. For the main window to open at all, a run has to count as a first entry. So I'll wrap GameRun.Start in a StartGame helper that sets MainStage.isFirstCreat to true first. Every test in the class then starts through it, including the restart inside the quality test.

The language test is an edge case. After a log-out and a new login, no main window opens yet, so the head-icon route isn't available. I could make the helper fall back to opening the window directly, but that would hide the difference. Instead, at that one point, I'll open CharacterInfoWin directly, which stands in for what the head icon would do, and from there click Btn_Setting as the player would. The comment should explain why this step differs. I'm not adding an assert on SystemSettingWin at that spot, because the next check reads the language label inside the window and fails anyway if the window is missing.

In the quest tests, I'll add a LogOut helper that takes the same head icon, profile and setting route and then clicks Go_TeamIconChange/Btn_Quit. It waits for AnnouncementWin. Where the achievement window is still on top, the test has to click its Btn_Back first so the main window is reachable again. The quest tests keep their own start routine; I should check that the main window actually opens in those runs, since LogOut waits for it.

The tests should pin down a few things. After a fresh start, the main window appears. The head icon opens the profile, and the profile's setting button opens the settings. Settings changed this way survive a restart that goes through the same path. The language chosen there shows in the settings label after logging back in.